The audit-visit planogram test builds its own closed visit by hand. It inserts the Appointment row itself, then loads the whole activity collection to fetch the visit back. Every other test in the class gets its visit from a shared helper that already does this, but that helper cannot set an appointment type, and this test needs one. The result is a second copy of the same setup that can drift from the helper. The wanted outcome is for this test to obtain its typed visit the same way the other tests do, with its behaviour and assertions unchanged.

Right now InsertVisitAsync inserts an Appointment with APP_ID, CUS_ID, USR_ID, APP_Status 6 and fixed start and end times, then resolves a CustomerActivity on the scheduler. The audit-visit planogram test cannot use it because it needs APP_Type set to 35200, the codelist key it registers as "J35 audit visit". So the test repeats the insert with the type column added. Inside its scheduled block it then builds an ActivityCollection for the current user, calls LoadItems, and casts GetActivity(35200) to the business-layer CustomerActivity before reaching Customer.GetPlanograms.

I want to give the helper an optional nullable type parameter that defaults to null, and always pass ("APP_Type", type) to _fixture.Insert. I prefer this to writing a second helper for typed visits, because the rest of the insert is identical, and existing callers keep compiling without edits. The risk is what happens when the value is null. Existing callers will now insert APP_Type with a null value, where before they left the column out. I still need to check how _fixture.Insert handles a null tuple value: does it write a database NULL, or does it skip the column? Either result probably matches the old behaviour as long as the column has no non-null default. I should confirm that before relying on it.

In the test, I call InsertVisitAsync(35200, 35200, 35200) in place of the hand-written insert. Inside the scheduled block I reach the business object through visit.CustomerActivityBl and call Customer.GetPlanograms with it. That removes the manual ActivityCollection lookup. It assumes CustomerActivityBl exposes the same object that GetActivity used to return, which seems likely given how the helper builds the activity. Everything after that stays as it is: GetPlanogram(35201), GetFormToFillForNonCompliantPlanogram, and the TABID and codelist setup.

The test should still prove that a planogram on a visit of the audit type yields the expected non-compliance form. That only works if the type actually reaches the stored appointment. The other tests that call the helper without a type should keep passing unchanged.